Taking the physics lock for a plain nested operation always needs an explicit `false` argument, which is noisy for the common case. Callers should be able to take the ordinary reentrant lock with no argument. The state restore after stopping physics should keep forcing the apply.

Today `LockPhysic` takes a mandatory `toplevel` flag. When it is true, the call refuses if `lockLevel > 0`; otherwise it is the plain reentrant lock. Most callers probably want the reentrant form, so I'm giving `toplevel` a default of `false`. A bare `LockPhysic()` then means "join or take the lock". Callers that pass a value keep their meaning. This matches the optional parameters being added to `InitializeServerConnection` and `EndResolveComponentsClientSide` alongside it. A test should pin down three things: `LockPhysic()` behaves like `LockPhysic(false)` and succeeds while a lock is held; `LockPhysic(true)` still refuses in that case; and the count grows only on success.

The stop-physics path saves state to memory, reloads it and calls `XdeStateSaver.ApplyState` with the named argument `apply_anyway: true`. That ties the call to the parameter's name. I'll pass `true` positionally instead, so the call no longer depends on that name. I still need to confirm that the flag is the second parameter of `ApplyState`, so the forced apply keeps its effect.